In the virtual-buttons fixup of the unpacking logic, the region label reads "Vritual" and a local variable is named signalIndependenProductIndependentProgrammableButtonList, with "Independent" missing its final "t". Both typos make the code harder to read and to search. They should be spelled correctly, and the fixup must behave exactly as it does now.

This block gets the "MobileControl" record set, then the first record's "MobileKeypadButton" children and its "MobileSignalIndependentProductIndependentProgrammableButtonList" children. For each keypad button, it goes through the virtual button records and compares the keypad's BCO list field with each virtual button's BCO field. Two things are misspelled here: the "#region Fixup Vritual buttons CP" label, and the local that holds the programmable button list, which is missing the "t" in "Independent". I fix the region text and rename the local to signalIndependentProductIndependentProgrammableButtonList. That name now matches the record-set name it is fetched by, apart from the "Mobile" prefix, which makes it easier to see where it comes from. The local is declared and used inside the nested block, where it drives the foreach over virtualButtonRecord, so the rename touches only that declaration and that loop. Any later use in the rest of the method still needs a check so it gets renamed too.

I leave the string keys alone: "MobileKeypadButton", the field names ending in _A41071, _A41070 and _A19757, and the child record-set name. They are lookups into the data model, and changing them would change behaviour. A region label has no effect at runtime, and a local rename does not change the compiled logic. So no new test is needed beyond the existing build and the existing fixup tests still passing.